The button-click sound calls still go through the old audio class name, YiXunAudio. That class now goes by SelbeVexAudio. The project needs to build and keep playing the button sound. The arrow handlers in Activity_Dream and the other pages need to call it by its current name.

Right now LeftPicture and RightPicture in Activity_Dream call YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button) as soon as they run, before the dicPicData count check. The audio singleton is being renamed to SelbeVexAudio, so these references will stop resolving. They have to point at the new name. I'm leaving the behaviour alone: Instanse(), Play() and MusicType.Button stay as they are, including the misspelled Instanse. The sound keeps firing first, and the early return for zero or one picture is unchanged. I'm not adding an alias for the old name, because that would hide leftover references instead of removing them.

The same substitution is needed everywhere the class is used. That includes OpenMap, SelectBrithday, MineInfo, OrgConmment, CommentItem, FanItem, SelectAdvantage, MySpace, OrgConsult2 and probably more files. A project-wide search for YiXunAudio should come back empty afterwards. The real check is that the project compiles. A quick manual test is to tap the arrows and confirm the button sound still plays.